Many help dialogs in Presentacion.Ayudas name their Load and Activated handlers frmAyudaPlanContable_*, copied from the chart-of-accounts help. In the Rubros Ventas contable help and the others, this misleads anyone reading or debugging. Each form's handlers should carry that form's own name.

In this form, frmAyudaPlanContable_Load sets up the window (ControlBox on, MaximizeBox off). frmAyudaPlanContable_Activated runs the initial load only while IsCargaFormulario is set, so later activations don't requery. The form's caption is "Rubros Ventas - Relaciones Contables", yet the handler names point to the Plan Contable form. The copy-paste makes stack traces and searches for the form's handlers confusing. Many sibling help forms (articulos, supervisores, compras, retenciones and others) have the same leftover names.

I am renaming only, to frmAyudaRubrosVentasContable_Load and frmAyudaRubrosVentasContable_Activated, with no change to the bodies. A rename in the code file alone would break the build, because the designer's InitializeComponent wires Activated and Load by method name. Those two subscriptions have to change with it. The KeyDown handler, frmempresas_KeyDown, has a misleading name too, but I'm leaving it alone for now. Nothing new needs a test. I'll build, then open the dialog to confirm the first activation still loads the grid and a reactivation does not.